When the scenarios dialog opens, it shows an empty list and the OK button stays disabled, because nothing loads the scenario list when the dialog appears. Each time the dialog is shown, it should list the current scenarios with their enabled state and keep the last enabled scenario locked on.

ScenariosDialogVM builds ScenarioItems only inside LoadScenarioItems, and the doc comment already warns that until that runs, ScenarioItems is null and the OK command stays disabled. LoadScenarioItems finishes by calling EnableDisableScenarioItem_IsEnabledChanged, so it is also what locks a sole enabled item and sets the OK state. Nothing ties that load to the dialog being shown, so a caller has to remember to call it, and when none does, the list is empty. I am overriding Activate so it calls base.Activate and then LoadScenarioItems. That way every showing rebuilds the items from the current scenarios rather than reusing a stale list from an earlier opening.

Whether Activate fires when the window sets IsVisible probably depends on the base class, so I need to check that. Any caller that still loads the items by hand may now load them twice, which is harmless but worth cleaning up. I will also update the doc comment. A test should set IsVisible to true, then check the names and enabled flags, that the only enabled item has CheckEnabled false, and that AproveCommand can execute.